In the FrontPageEditor COM wrappers, the members that return a value (getAttribute, removeAttribute, contains, toString, createControlRange) do not behave as their managed signatures promise. Callers can get back meaningless values, and a call that fails on the native side gives no error. As a result, code that checks whether an element contains another, reads an attribute or asks for a control range cannot trust the answer. These members should return the component's real result and raise an exception when the call fails. The void members should keep their current behaviour.

Every one of these value-returning members is declared extern with MethodImplOptions.PreserveSig together with InternalCall. PreserveSig tells the runtime that the managed signature is the native signature. The native methods return an HRESULT and pass the real result through a trailing out-retval parameter. So what comes back as the managed return value is not that out value. It is the HRESULT, read as bool, object, string or IDispatch. Because PreserveSig also turns off translating a failing HRESULT into an exception, a failure gets through silently. The doc comment in the sibling wrapper describes that quiet failure for "these public members". The cause is the flag on members whose managed shape relies on the runtime doing the HRESULT-to-retval rewrite.

The fix is to drop PreserveSig from the non-void members only and keep InternalCall, the DispIds and the marshalling attributes. An alternative the code hints at is to keep PreserveSig and change each signature to return an int HRESULT with an explicit out parameter. That would change the public API and push HRESULT checks onto every caller. setAttribute, scrollIntoView, insertAdjacentText and click return void and have no retval to misread, so they keep PreserveSig. The same members are declared in several wrapper files, and each copy needs the same edit. The sibling comment should then say it covers the void members. Other files probably carry more copies and still need a look.

A test should check that contains returns the true relationship, in both directions. It should check that getAttribute returns the stored value and that toString and createControlRange return real objects. It should also check that a failing HRESULT now surfaces as a COMException. removeAttribute on a missing attribute probably still returns false, because that outcome comes through the retval on a success HRESULT. That behaviour is worth pinning down too.